In PopupAnnounce.CreateItemIcon, the locals `gameObject` and `gameObject2` are easy to misread. `gameObject` also looks like the component's own `gameObject` property, and neither name says which object is the loaded prefab and which is the spawned copy. The method's behaviour should stay exactly the same while its intent becomes obvious.

CreateItemIcon loads a prefab from "AnnounceItems/" plus the given name and instantiates it. It parents the instance's transform under itemParent and resets its scale, position and rotation. It then nulls the loaded reference and returns the instance. The local named `gameObject` shadows the MonoBehaviour property of the same name, so a reader could think the popup's own object is being nulled. `gameObject2` says nothing about its role. I'm renaming them to `prefab` and `instance`. That matches what each holds and avoids the shadowing.

It is a pure rename. I'm keeping the load, the instantiate, the transform resets, the `prefab = null` assignment and the return value as they are. Nothing outside the method refers to these locals, so no callers change. This fits the cleanup under way in the other popups, where a local mislabelled `TransformObject` becomes `go`. No new test is needed. An existing check that an announce item icon is still created under itemParent with identity transforms would cover it.